In the WCF keep-alive thread, a channel that times out goes unhandled. This happens both while the keep-alive call is made on it and while it is being closed. The thread should log such timeouts and clean up the channel instead of letting them escape, so one unresponsive session cannot disrupt keep-alive handling for the others.

Right now the keep-alive loop catches specific exceptions around its per-channel call, such as ObjectDisposedException, and in at least one case calls CloseWithoutException(channel) so the dead channel is dropped. There is no handler for System.TimeoutException, though, and an unresponsive peer raises exactly that. Inside CloseWithoutException, only CommunicationException is swallowed, so a Close that times out escapes as well. TimeoutException does not derive from CommunicationException, which is why the existing catch misses it.

I'll add a TimeoutException catch in the loop that logs a warning with the channel name and its IContextChannel SessionId, then closes the channel the same way the existing paths do. In the close helper, a timed-out Close can't just be ignored, because the object is stuck in Closing. So I'll log it and call Abort, which doesn't wait on the peer. The `as IContextChannel` cast could yield null, so that cast probably still needs a look. A test should check that a channel throwing TimeoutException on the call, and again on Close, ends up aborted and the loop keeps running.